Several helpers in our shared extensions module are awkward or wrong. The schema name for a class does not match the way field permissions are keyed, so permission lookups miss. Fonts cannot be saved as text and read back. Amounts cannot be formatted with the entity's decimal places without passing them in every time. Merge cannot be called on a dictionary as a method. The deep-copy CloneObject attaches itself to every type, when copying a list usually needs only a new list. I want these to work directly and consistently.

Today ToClassSchemaName strips a leading "velvatix." or "velvatix.BO." from the type's full name and upper-cases the rest, so velvatix.BO.LA.J becomes "LA.J". Field permissions are keyed differently: by the full name, upper case, without a trailing "Info". CustomerInfo in velvatix.BO.X should give VELVATIX.BO.X.CUSTOMER. I'll change the regex to remove only a final "Info", case-insensitively, and keep the namespace. The match is case-insensitive, so a type name ending in lowercase "info" is trimmed as well. Any stored data or caller that still expects the old short form needs a look before this goes in.

CloneObject is an extension over an unconstrained T, so it shows up on every value and always runs a full serialization round trip. I'll keep the deep copy as a plain function and add a List(Of T) extension that returns New List(Of T)(list). That copy is shallow: the items are the same references. Code that called o.CloneObject() on a non-list will no longer compile and must call CloneObject(o). A list caller that really needs deep copies of its items cannot just switch to the function form, because CloneObject(list) also binds to the more specific List(Of T) overload. I'll check the call sites. Nz and DNz are getting the same treatment elsewhere, with the Object overload kept plain and a String extension added, so this matches.

Merge already takes the target dictionary first, handles Nothing for both arguments and returns a. Marking it as an extension is all that's needed. For fonts I'll add a pair of extensions built on FontConverter invariant strings, so the result doesn't depend on culture. Nothing maps to "", and an empty string maps back to Nothing. ToFormatedStr gets an overload without decimals that reads Context.velvatixContext.DecimalPlaces. The explicit overload stays as it is.

Tests should pin down the new schema name for an "Info" class and for a class without the suffix. They should check that a font survives the round trip and that empty and Nothing map to each other. For the list copy, adding to the copy must leave the original unchanged while the items stay shared. Finally, the default-decimals formatting should match the context setting, and dictionary.Merge(other, True) should overwrite existing values.